When a tick bar has too many ticks, only multiples of 10 should get a number and the rest a dot. On ranges with negative values, the multiples of 10 below zero often get a dot instead of their number. Negative ranges should be labelled the same way positive ones are.

The tick-drawing loop steps `i` from `Minimum` to `Maximum` by `TickFrequency`. When `tooManyTicks` is set, it decides between a dot and `i.ToString()` by testing `((int)(i + 0.5)) % 10`. Adding 0.5 and then casting only rounds correctly for positive values, because the cast truncates toward zero. For a negative step that has drifted, such as -10.0001 or -9.9999, adding 0.5 gives roughly -9.5, which truncates to -9. So the test fails and the tick at -10 is drawn as a dot. Even without drift from adding `TickFrequency` repeatedly, this happens at every multiple of 10 below zero, since an exact -10 plus 0.5 also truncates to -9.

I'll use `System.Math.Round(i)` before the cast, which rounds symmetrically in both directions. Its midpoint-to-even behaviour only matters at exact .5 values, far from multiples of 10, so it doesn't affect this check. I'll widen the comment to cover the negative case. The label text stays `i.ToString()`. A test should use a range crossing zero with a fractional `TickFrequency` and check that -10, -20 and the positive multiples all get numbers.